The dynamic-object factory still refers to the portal and star-city-owner entries of DYOBJ_TYPE by their old names. Those members have been renamed in the shared type enum, so this code no longer builds. It should compile again and keep producing the same objects as before.

Right now the factory picks the concrete dynamic object by comparing info.base_info.matterType against DYOBJ_TYPE members. Portals go through DYOBJ_TYPE.TRANSMIT_PORTAL and become DyObjTransmitPortal. Star-city owners go through DYOBJ_TYPE.STARCITYOWNER and become DyObjStarCityOwner. The enum now names these members TRANS_PORT and STRONGPOINT_STARCITY_OWNER, so the old references break the build. The fix is to point the two comparisons at the new names and leave the branch bodies and the other branches alone.

I could add aliases in the enum to keep the old spellings working. I'd rather not, because two names for one value invite drift. I still need to check that the renamed members keep the same integer values the server sends. If they moved, the mapping would change silently. It is also worth searching the rest of the project for other uses of the old names. A test should confirm that each of these matterType values still produces the correct DyObj subclass.